A drill-down builds its grading options lazily, on first read. If nothing reads them until after the attempt has ended and been trimmed, they come from the trimmed attempt and no longer match the measures that were drilled. The options should reflect the attempt as it was when the drill-down was requested.

Right now `Options` is a lazily cached property. It calls `CreateOptions()` the first time it is read and stores the result in `_options`. `CreateOptions` works from `Attempt`, `MeasureRange` and `FocusGroup`, so the result depends on when the property is first touched. My understanding is that the attempt gets trimmed when it ends. Any caller that reads `Options` after that point, probably one that is starting the next round, gets options built from the shortened attempt. That means the wrong beats and the wrong resume range for the section.

The fix is to build the options in the constructor, once the fields are set, and only when `IsRequested` holds. `Options` becomes a get-only auto-property. I prefer this over keeping the lazy cache and forcing a read at some call site, because the snapshot timing then lives inside the type. When the drill-down is not requested, `Options` stays null. Callers that read it regardless still need a look. `AsRepeat` creates a new `DrillDown`, so it takes its own snapshot. A test should end an attempt, trim it, and then check that the drill-down's options still cover the original measures.